The PvP duel tests cover a player who wins against a rival's robot, but nothing checks the opposite case: a rival strong enough to knock our player down. We need a test showing that when the player falls in a duel, his loss is reported to the server, the result screen shows a loss with the points he drops, and pressing the back button on that screen returns him to the main city with the main view open and the duel result closed. Without it, a regression in the losing path would go unnoticed.

The existing test in this class drives a duel through the client against the shipped server script, where the rival robot's 36.15 reply uses modest stats (the "u64 1800 u64 2200" pair) and no skills, so the player survives and wins. The losing path, where the player's HP hits zero and the client sends his loss (36.16 with u8 0), is never exercised, nor is the back button of the result view's AutoGoCity panel.

Rather than hand-write a new robot reply, I will derive it from Client.Shipped with a regex pulling the "reply 36.15" line, then swap the rival id, raise those stats to 9000000 each, and give the robot skill 10001 in its first skill slot, so it is built from the shipped format. I also add a 4.1 reply so the server answers that request with 40006 and the small values the scenario expects. That needs System.Text.RegularExpressions imported. Entering the duel reuses the same button path and View + "btn_start" tap as the neighbouring test.

The test should pin down that MeVo.instance.CurHp is 0, that the result title reads "PvPDuelResultView_200", and that the points label reads "[279800]-8", matching an 8-point drop. After tapping back, it waits until MapParser.Instance.MapId is 10000 and MainView is open, then asserts PvPDuelResultView is closed. In the finally block I close PVPDuelView before stopping the server, so a failure midway doesn't leave the duel view open for later tests.